Workflow history entries with no real date still get a "days in workflow state" count, often a huge or nonsensical one. Missing dates arrive as a date on DateTime.MinValue's day with a time of day still set, not as DateTime.MaxValue. Such entries should show no day count.

Right now the code treats DateTime.MaxValue as the marker for a missing LastTransactionDateTime. For history items it computes DaysInWorkflowState from the difference between previousListItem and listItem only when neither equals MaxValue. For the current state it counts days up to DateTime.Now, again only when the date isn't MaxValue. The marker we actually get for a missing date is a value on DateTime.MinValue's day with a time component, so the guard never fires. The subtraction then runs against that min date and produces a meaningless count.

Comparing against MinValue exactly would still miss it, because of the time of day. So I'll compare LastTransactionDateTime.Date against DateTime.MinValue in both branches and update the comment to match. I'm dropping the MaxValue checks rather than keeping both. Whether anything else still sends MaxValue needs a look. Tests should cover a MinValue-day date with a nonzero time getting no count, in both the history and current branches, plus a neighbour with a missing date suppressing the count for a history item.